The UI framework's lock types now say directly whether a control is always enabled or always locked. The older values are ambiguous. The indexing service settings form still uses the old "safe" value on its panels, labels, grid, the form itself and its four maintenance buttons (initialise all, initialise MODI, file size, file type). It also still declares an undefined form type. The form should keep its current behaviour, with every control usable at all times, but state that intent in the new terms and declare a real form type. The designer and lock provider then handle it the same way as other forms.

Right now the form's InitializeComponent passes LockType.Safe to lockProvider.SetLockType for each inherited piece of the base form. That covers gridPanel, hSplitter, toolbarPanel, subtitleLabel, headerLabel, editPanel, objectStateInfoLabel, statusLabel and headerPictureBox, plus belmeVioUltraGridMain and the form itself. The four buttons this form adds get the same value: initAllButton, initMODIButton, filesizeButton and fileTypeButton. The form also sets base.FormType to EFormType.Undefined. I read "Safe" as "the lock provider never disables this", which fits a settings screen whose buttons start maintenance jobs rather than edit a record.

The lock type vocabulary is being replaced across the UI forms. Where other forms used LockType.None they now use AlwaysEnabled. Where they used LockType.ReadOnly they now use AlwaysLocked. This form is one of the places that has to move. The open question is which new value matches "Safe". Going by what I just said about Safe, it maps to AlwaysEnabled, and that is what I'll use for every control here.

I considered leaving Safe as an obsolete alias in the enum so designer files keep compiling. I'd rather not. The point of the rename is that every form states its intent with the same two clear words. An alias would leave three spellings of "enabled" in the codebase, and the designer would keep writing back whichever one it finds. Mapping Safe to AlwaysLocked would be wrong too: the maintenance buttons would go dead whenever the form is locked, and that changes behaviour.

The form type needs a decision as well. Undefined probably leaves the base form unsure how to lay out or treat this screen. It has the full header, toolbar, grid, splitter and edit panel of the base form, so EFormType.Full is the honest description. I still need to check what the base class does differently for Full versus Undefined. If Full turns on toolbar actions or save handling that a pure settings screen doesn't want, I'll have to look at that separately. I'll keep the designer serialization order as it is: lock type set just before Name and Text, and the Controls.SetChildIndex calls untouched.

Other things have to move with this. Every designer file that still names Safe, None or ReadOnly must be updated, or the build breaks once the old members are gone. A search across the UI project for those names is the quickest way to make sure none remain. Some forms also lose imports they no longer use, which is unrelated but harmless cleanup. The lock provider's own handling of the new values still needs a look, to confirm that AlwaysEnabled really exempts a control when its parent form is locked, rather than just not locking it directly.

For testing, the useful check is behavioural. Build the form, let InitializeComponent run, and ask lockProvider for the lock type of each button and of the form. Each should report AlwaysEnabled, and FormType should be Full. Then drive the provider into its locked state and assert that initAllButton, initMODIButton, filesizeButton and fileTypeButton are still enabled and clickable, along with the grid. That pins down the behaviour the old Safe value gave, so a later enum change can't silently lock the maintenance actions.